On the battle result popup, pressing replay for a display type with no replay scene still switches the battle system into replay mode. The replay scene name is empty for those types, so nothing loads, and the system is left in replay state. For these types, replay should do nothing and leave the battle state untouched.

The current replay handler skips only ARENA. For every other DisplayType it calls BattleSystemManager.SetReplayMode first. After that it looks up scene_name by the DisplayType ordinal. Only indices 2, 3 and 4 (grand arena, arena, mock) have scene names; the rest are empty strings. So for any type with "", replay mode is switched on with no scene to go to. The following steps still run too, such as setting OpenHomeWindow to "Chat", and probably a scene change with an empty name.

The fix is to check for an empty entry before touching any state, return early, and only call SetReplayMode when a scene exists. I keep the ARENA check as it is. I move SetReplayMode below the table lookup rather than reset replay mode afterwards, because that way no side effect ever happens for the empty-scene case. The table is still indexed by the ordinal, so an enum value past the table's end would throw, and that remains worth a look. A test should confirm that an empty-scene type leaves replay mode and OpenHomeWindow unchanged, and that indices 2 to 4 still enter replay.